The business implementation that recalculates account balances for a fiscal year does not compile. The statement that builds the insert into [dbo].[Saldoes] for the subaccounts is malformed, and the file imports namespaces it does not use. The module needs to build again so balance recalculation can run, with the subaccount balance query behaving exactly as it was written.

In the balance recalculation, each step sets comando.CommandText and calls ExecuteNonQuery. For the subaccounts, the code passes one parenthesized group to String.Format. That group holds the concatenated SQL, IdEjercicio and subcuentas. Wrapped like that, the comma-separated list is not an argument list. It is either a syntax error or, in newer C#, a tuple, and no String.Format overload accepts a tuple. So the call does not compile. The SQL itself is fine. It sums Debe minus Haber per Subcuenta_Id for the entries whose AsientoContable belongs to EjercicioFiscal_Id {0}, limited to the subaccount ids in {1}, and inserts the total with Version 0.

The fix is to drop the extra parentheses so the format string and its two arguments go to String.Format directly. I could rewrite this as a parameterized command. But {1} is an IN list built from subcuentas, which a single parameter cannot express, and the other statements in the method follow the same String.Format style. A wider rewrite belongs in its own change.

The file also imports Ralrolio.Core.Infraestructure.Utils.PropertyUtilities, Ralrolio.Core.Domain.Logic, Ralrolio.Evolution.Domain.Entities.MensajeriaSistema and Ralrolio.Evolution.Domain.Entities.Maestros.Jerarquias, and nothing here uses them. The entities being reorganized under Maestros and Clientes suggests some of these namespaces probably no longer resolve, so I remove them. Anything the file really needs from Maestros still comes in through the remaining using. A test should recalculate a fiscal year whose entries hit several subaccounts. It should check that one Saldoes row per Subcuenta_Id has the debit minus credit total, with Ejercicio_Id set to that year.